While raster unique value counts are being recalculated, every row in the unique values list shows 0 until its real count arrives. Users cannot tell a class that really has no cells from one that has not been counted yet. The counting code has the same problem, because it treats 0 as "not counted yet". Rows should clearly show that they are still being counted, then their real totals, including a genuine zero. Copies of a row should keep whatever the row currently shows.

UniqueValueContainer keeps Count as a long. The raster symbology code resets every row to 0 before counting. For each value it finds, it checks whether Count is 0: if so it assigns the count, otherwise it converts, adds and reassigns. A pending row therefore looks exactly like a finished row with zero cells, both in the UI and in that check. If a value's first contribution is 0, a later group's count simply overwrites it, which gives the right number only by accident, and the row still reads "0" while it waits.

I want a distinct pending state. I'm changing Count to a string, with "?" meaning "being counted". The raster code resets rows to "?", tests for "?" as the not-yet-counted case, and writes counts back with Convert.ToString. It already parses the existing value with Convert.ToInt64, so accumulation keeps working. A nullable long was the other option I considered, but a string lets the view show "?" directly, with no converter, and it matches the other-values count text, which is already a string via UpdateAllOtherValuesCountText.

The constructor keeps its long parameter and converts it, so existing callers still compile. InitFromInterop converts GetCount the same way. Copy can no longer pass Count to the constructor. It passes 0 and then sets Count in the object initializer, so a copy made mid-count keeps "?" rather than collapsing to "0". Any binding, sort or comparison that expects a numeric Count probably needs a look. Tests should check that rows show "?" after the reset, that a class totalling zero ends at "0", that counts from several groups add up, that the default row gets the sum, and that Copy keeps "?".